Across our log message formats, tags carrying coded values (intrusion zone info codes, state codes, activity codes, download results) are marked for translation in several inconsistent ways: Translate, TranslateValue and NoTranslation. We want each code tag to resolve through its format's resource lookup, so operators see proper localized text instead of raw or wrongly translated codes, and so every format follows one convention.

In this file the three intrusion zone error formats declare their MessageItemTags as a list whose second entry is TAG_IntrusionZoneError_InfoCode with LogFormatTranslationOptions.Translate. The other entries are PrimaryObjectName and, in two of the formats, SecondaryObjectName, with TAG_IntrusionZoneError_CauseName1 in one of them. Sibling formats use the same info code tag with TranslateValue, and one journal format uses NoTranslation and Translate. So the same kind of value is handled by different modes. I will probably take the mode names to mean the code is a key into the format's resources, for example the ResourceName that one sibling builds from the assembly's Properties.Resources. I still need to check how the renderer treats each option before I rely on that.

I am setting each info code tag to LogFormatTranslationOptions.Resource. I keep the tag order and the remaining entries as they are, so the placeholder positions in the format strings do not move. Aliasing the old option names would leave the inconsistency in place. I also need to confirm that the resource files contain an entry for every possible info code value. A test should format each of these messages with a known info code and check that the output shows the localized resource text in the expected position.